Window references across the ChineseCharacter hotfix code are inconsistent. Most calls to AppCore.UI name windows as Main.UIs.X, while a few, such as WndGuide, already use plain UIs.X, and the two forms can sit inside the same method. In the story-map cheat entries and the draw-card and learned-limit displays, every window reference should use the unqualified UIs form, so the code reads uniformly and windows are found through one registry. Behaviour must not change.

In this file the cheat entries and helper methods pass fully qualified identifiers to AppCore.UI. "关闭抽卡" closes Main.UIs.WndDrawCards. "汉字推送" shows Main.UIs.WndSpecialuserPush when DisplaySwitch is not 0. DisplayssLimit shows Main.UIs.WndLearnedLimit with 5 and true. DisplayDrawcard shows Main.UIs.WndDrawCards after a two-second DOVirtual delay linked to _view.gameObject. Elsewhere in the hotfix code, in the unit-testing namespace, some calls already use the bare UIs.WndGuide, so the project mixes two spellings for the same kind of lookup.

I change only the qualifier, from Main.UIs to UIs. Arguments, the DisplaySwitch check, the delay and the SetLink stay as they are. I am not adding aliases or wrapper helpers, because the existing UIs.WndGuide usage shows the bare name already resolves in the unit-testing namespace. The risk is that UIs resolves to a different type from Main.UIs, or that some members such as WndDrawCards, WndSpecialuserPush or WndLearnedLimit exist only under Main. I still need to check that the UIs reachable from Hotfix.ChineseCharacter.StoryMap declares every window used here, and that this file has the using directive it needs.

The same rename applies to the unit-testing flow, the sprite-train settlement and draw-card paths, the lesson-limit checks and the special-push window, so no Main.UIs references remain. A compile check is the main guard. Beyond that, a test should confirm that the draw-card cheat still opens the window after the delay and that the close cheat still closes it.